The character grid's members have meaningless names: `d(bool isEnable_0)` returns the checked characters, `method_1` binds the list, and `e()` repaints the grid. Callers across the user tool and its tests are hard to read and easy to misuse. These members should get descriptive names, with identical behaviour.

`CharacGridEx` exposes three members whose names say nothing about what they do. `d(bool isEnable_0)` returns the checked `CharacAllData` rows, and when the flag is true it drops those with `delete_flag` set. `method_1` binds a list, where null clears the grid. `e()` repaints after the bound list changes. In this file, the postal-send and clear-postal handlers call `d(false)`. Anyone reading that call has to open the grid class to learn it means "checked characters, including deleted ones".

I'll rename these to `GetCheckedCharacs(bool skipDeleted)`, `SetData` and `RefreshGrid`. The parameter name matters too, because at least one caller passes it by name (`isEnable_0: false`). I'm renaming rather than adding wrapper methods so that no confusing alias is left behind. Every call site has to move: the backup form, the batch postal panel, the deletion dialog, AppCore's selection property, the tests, and the `see cref` references in the XML docs. The existing UI tests should keep passing once their calls are renamed, and they already check that `d(false)` returns the checked cid.